Humans get stuck in a few situations. A gunner whose target walks out of sight while it is shooting never settles back and finish its alert. A human killed while aiming at a target keeps acting, and it must start clean when the pool respawns it. The level-wide alert sound also drops to zero as soon as one human stops reporting, even though another is still reporting. Each of these should behave correctly and be covered by tests.

As things stand, when the vision trigger reports that the target has left, the weapon only drops its target. Weapon.RemoveTarget never tells the behaviour that aiming stopped, so a human that loses its target while in Aiming or Firing is never told that it stopped aiming. I plan to call OnStopAiming in that case, and only when there was a target and the weapon was aiming or firing. On the alert side, AlertReporter.ReportAlertEnd sets GameSoundManager's alert to 0 whenever it was Reported, without looking at other reporters. I'll make it check whether any other AlertReporter is still Reported, and I'll call it from OnDespawned so that a despawned reporter releases its share of the alert. Despawn also needs to despawn pooled children, such as alerters under an alert zone or an alarm's alert. Otherwise they stay live under an inactive parent. While I'm here, the vision trigger should pass on only objects tagged with the character's EnemyTag.

Tests should pin down the following. A gunner that loses its zombie after a shot is still Alerted at about 1.1s, and once the AlertedTimer has run out its animation is "AlertEnd". A human killed while targeting does not go on Firing, and after despawn and respawn it is not Frozen. The sound alert stays at 1 while a second human still reports, and it reaches 0 only after that human is despawned. I'll also add scene jobs for these cases so their printed output can be checked by eye.